The Company info screen breaks on databases whose Basic1 table is missing newer columns such as logo2. The screen should still open, show the saved proprietor, and fall back to the default report name when none is stored. Saving should then write the proprietor, report name and second logo path, adding any missing columns. Without this, older installations cannot open or update their company details.

The company form reads from basic and Basic1 and writes back to them. Probably it assumes every Basic1 column exists, so on an older schema without logo2 the load or the UPDATE fails. The report name likely sits in Basic1 as rptname, which an older database may also lack, so the form needs a default for it. I want the form to check Basic1 and add any missing columns before it reads or writes. That keeps loading and saving to one code path and avoids scattering schema checks through each field. It is also better than catching errors per field, which would quietly drop the logo2 value.

Edge cases: basic has a row but Basic1 has none or is missing a column, and the report name falls back to "Default". The test drops logo2 and seeds only basic. It opens the form from the main menu and checks the loaded text is "Dr Old Default". It then saves and asserts a single "Updated!" message and that proprietor, rptname and logo2 were stored.